The Finish branch of the operation-state handling holds the toolbar buttons whose state is "OperactionRecord" in a local called `ccc`. That name says nothing about what the variable holds, so this spot is hard to read and risky to change later. Rename it to something meaningful without altering behavior.

When `PlayFunction.OperactionState` is Finish, the code filters `PlayFunction.toolBarSetting.Buttons` for entries whose `state` is "OperactionRecord". It stores the result in `ccc`, and if the count is above zero it returns early so the registered component takes over. The comment there marks this block as the place to adjust control-side recording later, which is why a clear name matters. I'm renaming `ccc` to `recordButtons`. The variable is used in only one other place, the `Count() > 0` check, so I update that too. The same cleanup covers `ddd` in `prevpageEnable` and the matching next-page method, which becomes `currentProcedure`.

I'm keeping the `Count() > 0` test as it is rather than switching to `Any()`. That would be a behavioral tweak, even if a small one, and it doesn't belong in a pure rename. No new test is needed. The existing behavior should stay the same: when at least one button is in "OperactionRecord", the Finish path still returns early.